A reminder set to play music stays silent when the chosen file is an .mp3. The music picker offers .mp3 as well as .wav, so users reasonably pick their own MP3s. Any picked file of either type should play when the reminder fires, and keep playing until the popup is dismissed.

The music-reminder test (type 2 in obj_remindsettings) currently points musicpath at FilePath._shutdownSoundPath and checks that "shutdown.wav" was played. That only covers the bundled WAV, so the path users actually take is never tested: picking their own file, often an MP3. My guess is that playback goes through a WAV-only player and quietly fails on anything else. I still need to confirm where the reminder's music is opened and played, then send it through a player that handles both formats. Special-casing the extension in the reminder code would be the wrong fix. The fake output behind _output.Played also has to record the file name for MP3s, just as it does for WAVs.

In the test, I write a tiny file named 提醒.mp3 under _web.Home. It starts with an ID3 header followed by a frame-sync byte pair, which makes it look like a real MP3. The non-ASCII name also checks that Chinese paths reach the player unchanged. The test should pin down that this exact file is played. The later part of the test, where music keeps playing until OK closes the popups, should then run against the MP3 as well.